Several camera transition calls in the Drawing component wrap their string argument in a redundant extra pair of parentheses, as in SetTransitionById(("DRAWING")). The gallery panel does the same when it copies an image colour while shifting canvases. This compiles and behaves correctly, but it reads like a leftover typo. It makes readers wonder whether a cast or tuple was intended, and it trips style analyzers. The extra parentheses should go so the calls read plainly. Behaviour must stay exactly the same.

Right now every coroutine in Drawing that switches cameras calls SetTransitionById(("DRAWING")). That covers the one that starts the drawing view, the one that hides it, and the ones that open and close the gallery. They cover both mainCamera and drawingCamera. In C#, a parenthesized single expression is just that expression, not a tuple, so the argument is the plain string "DRAWING" either way. The code works. The doubled parentheses are pure noise, and a reader could mistake them for an unfinished cast or a tuple literal.

I could pull the repeated "DRAWING" literal into a shared constant, since it shows up in each of these coroutines. That would widen the change, though, and the task is only about tidying the syntax, so I'm leaving the literal as it is. I'll strip the extra parentheses at each SetTransitionById call site in Drawing. There is a matching case in GalleryPanel, where the loop that shifts canvasList entries down assigns canvasList[i].image.color from a parenthesized canvasList[i - 1].image.color. I'll clean that up at the same time so the same redundancy doesn't linger in the sibling class. It's worth searching the rest of the project for similar doubled parentheses, but I don't need to chase every one here.

There are no edge cases. Removing grouping parentheses around a single operand can't change precedence, evaluation order or overload resolution. The transitions still use the "DRAWING" id, and the _Cutoff values and TransitionIn/TransitionOut ordering stay as they are. No new test is really needed. If anything, an existing or simple play-mode check should confirm that opening and closing the drawing view and the gallery still transitions as before, and that the gallery thumbnails still shift their colours correctly.